When the portal's LMG import/export tool runs on Mono and a WinForms form calls the message gateway service, the call can block the UI thread and never return, so the application freezes. Gateway calls made from the UI thread should complete reliably on Mono.

The helper that talks to the message gateway builds a binding from configuration, creates a ChannelFactory and a channel, and makes the call. On the exception path it aborts the channel and the factory, then rethrows. It uses whatever SynchronizationContext the calling thread has. On a WinForms thread that context is the form's. Mono's WCF client sometimes completes a call by posting back through the caller's context. The UI thread is blocked waiting on that same call, so the posted completion never runs and the call deadlocks.

Rather than moving every caller onto a background thread, I'm clearing the context inside the helper before creating the factory and channel, then restoring the saved context in a finally block. That way it comes back on success and on a failed call. Callers stay unchanged, and the thread's WinForms context is intact once the call returns. The edge case is a thread with no context at all: it saves null and restores null, which does no harm. A test should check that the thread's original SynchronizationContext is back in place after both a successful call and a throwing one.